The tray-icon handler in WindowMain decides what to do with the calendar popup by comparing its state against bare numbers (2, 1, 0). Readers cannot tell which state each number means. The checks should read by meaning and behave exactly as they do now.

When the notify icon is handled, the code sets the popup's taskbar height. It then reads `Program.frmPopup.getPopupState()`. If the state is 2, it calls `initCalendar(DateTime.Now)`, shows the popup and sets the state to 0. If the state is 1, it pushes the show-down time 300 ms into the future. Nothing here says that 2 means sleeping, 0 means shown up and 1 means showing down. The same literals probably appear inside FormPopup itself, and they can drift apart. The same cleanup is happening elsewhere: `MainApp.TIME_ZONE` for the fixed UTC+7 offset and `MainApp.CAL_ALWAYS_SCREEN` for the calendar type.

I'll refer to `FormPopup.SHOW_SLEEP`, `SHOW_UP` and `SHOW_DOWN`. They need to exist as public constants on FormPopup, holding exactly 2, 0 and 1. An enum would be cleaner, but it would change the int signatures of `getPopupState` and `setPopupState` and every caller, so plain int constants keep this a pure readability change. FormPopup's own uses of these literals still need a look so both sides use the names. A test should pin down two cases. With the state at sleep, handling the icon shows the popup and leaves it in the up state. With the state at showing down, it only reschedules the show-down time.